Two bugs in the monitor. First, when a watched variable name is split by a separator, any name that merely sorts at or after "PR" (for example "X Y") gets the "PRINT, PR, PRX, PRA は不要です" message instead of the illegal character message. Only names that actually start with "PR" should get it. Second, typing non-numeric text or a number below 1 into the point jump box crashes the dialog instead of being rejected with a message.

In the variable-name check, the branch for names split by a separator uses string.Compare on the upper-cased name and "PR" over the first two characters, and tests the result with >= 0. That is true for any name whose first two characters sort at or after "PR", not only names starting with it. So "X Y" gets the PR message and misses the illegal-character one. Changing the test to == 0 makes it a real prefix check, unlike the behaviour the existing comment describes. I'll rewrite that comment so it describes the corrected behaviour. The test that used "X Y" to show the old behaviour should use "PR X", which still gets the PR message. Other split names such as "A B" should keep getting "不正なキャラクタがあります".

In the point-move handler, moveval comes straight from Conversions.ToInteger(TextBox_pntmove.Text), which throws on non-numeric text. Zero or negative values also reach the scroll-bar code. I'll guard first with Information.IsNumeric and a check that the value is at least 1. On failure I'll show "Out of Point Number", clear the box and return. The clamp for values that are too large stays as it is, so only the lower bound and non-numeric input are new. The part of the comment about ToInteger throwing then no longer holds, and I'll drop it. Tests should cover empty text, letters and "0" being rejected without any scrolling.